The tall-tree auto-tiler hard-codes 16 as the tile size when it computes pixel positions and the height lift. Tile drawing should follow the project's shared tile size, so changing that size moves every auto-tiler consistently instead of leaving stray literals behind.

Right now AutoTilerTallTree computes the draw position as (x - xOffset) * 16 and (y - yOffset) * 16. It computes the vertical lift as tileHeights[x, y] * 16 and subtracts that from y. Those 16s stand for the tile size, but nothing ties them to it. The pit-wall auto-tiler has the same literals, and I'm switching both over to SharedGlobals.TileSize. That keeps every auto-tiler agreeing on tile geometry, so one tiler can't drift out of alignment with the others.

The lift has to use the same constant as the grid position. A tree lifted by one height level should move exactly one tile up. If the two scales differed, tall trees would float or sink relative to the terrain. I need a `using Shared;` to reach SharedGlobals. While the size stays 16, behavior doesn't change. A useful test would check that a tile at a given x, y and height is drawn at the expected pixel point once the shared tile size is applied. Other literal 16s elsewhere in the rendering code probably need a look too.